After a spider bot explodes on the player, its collider stays in the scene. When the player walks back into the same spot, the bot explodes again and resets the player a second time. Each spider bot should explode and reset the player only once, then stay inert.

Today OnTriggerEnter only checks that the other object is tagged "Player". It then sets state to "Attacking", spawns the explosion, destroys the sprite child and sends "Reset" to the player. Only the sprite goes away. The object and its collider remain, so every later entry by the player repeats the explosion and the reset. Leaving the four surface states already stops movement and rotation, so the bot freezes. What is missing is a guard against firing again. I'll add `state != "Attacking"` to the condition. That reuses state that already exists. Destroying the whole object would also stop it, but the tests and other code probably still read spriteTransform and state after the hit, so I'd rather not. I also set canMove to false so the bot is clearly stopped and the test has something it can assert. SpiderBot needs the same fix.

The test should trigger the explosion, move the player away and then back onto the bot, and run the engine. It should check that the reset count is still 1 and that canMove is false.